In the comarcas maintenance screen (the menu entry behind mnuTabTerComarcas_Click), deleting a comarca with the Delete key and confirming brings up an error instead of simply removing it. After confirming, the user should see nothing beyond the confirmation question, and the comarca should be gone from both the database table and the grid.

Deleting a row in the comarcas grid probably fails somewhere after the user confirms. That could be in the delete handler itself, or in how the grid is refreshed or re-bound once the TCOMARCAS row is removed. The user ends up with an extra error dialog, and possibly with the row left in place or shown again. I still need to look at the form's delete path to find the exact cause and fix it there, rather than suppressing the message. Hiding the dialog would also hide real failures.

To pin the fix down I'll write a regression test in the same style as the other area tests. It inserts a comarca with a distinctive name and a CAUX1 value, so it can't clash with existing data. It then opens the screen through the menu and deletes that row with AreaATests.Borrar. The test should check three things. First, exactly one message appears, the confirmation. Second, a COUNT(*) on TCOMARCAS for that name returns zero. Third, no grid row still carries that TCNOMBRE, which catches a refresh that puts the deleted row back.